In LaunchTests, the test that launches Notepad from the form and the test that launches it from the command line with /silent both check the received connection file with the same four assertions: address, initial program, username and domain. The two copies can drift apart. The wanted outcome is one shared check for alice's Notepad connection file that both tests use. The form test must still verify that there is exactly one well-formed logon ticket.

Right now the form-based test reads Program.Received into a string array. It asserts Address=localhost:1494, InitialProgram=#Notepad, Username=alice and Domain=LAB, then requires exactly one line matching the 32-hex-digit LogonTicket pattern. CommandLineLaunchesTheResourceWithoutAWindow reads the same file and repeats the same four Assert.Contains calls, only without the ticket check. If one test's expectations change, such as a different port or initial program, the other can easily be missed. Two tests that really mean "alice's Notepad was launched" would then quietly disagree.

I'll move the read and the four common assertions into a private shared function in the test class. Since it is shared, it goes in a doc comment describing what it checks. A Sub would fit the command-line case, but the form test also needs the lines for its ticket assertion. So the function returns the array and the form test passes that straight into Assert.Single. The command-line test just calls the function and ignores the result, since it has no ticket check; I leave that as it is. The Try/Finally that closes the form still wraps the check. Nothing outside this class should need to change. The file is still read exactly once per test, after the launch, so the timing stays the same.